On devices whose system locale uses a comma as the decimal separator, the player-kind rule table fails to load or loads wrong values. The batter, pitcher and probability numbers should read the same on every device no matter the locale. The data file always writes decimals with a dot, and game balance must not change with the player's language settings.

Right now `BRulePlayerKindGetTBL` reads `m_fBatter`, `m_fBatter_Value`, `m_fPitcher`, `m_fPitcher_Value` and each entry of `m_nProbability` with a plain `float.Parse`. That follows the current thread culture. The code's own comment even warns that the file's separator has to match it. Under a locale like German or French, a value such as "0.5" is either rejected with a FormatException or read with the dot treated as a group separator. Either way the load can abort or come out with wrong numbers. The integer columns above use `int.Parse`. I'm leaving those alone; they are probably less exposed since they carry no decimal part.

I could set the thread's culture globally at startup, but that would affect UI formatting elsewhere. It would also hide the dependency from anyone who reuses this parser. Passing `CultureInfo.InvariantCulture` at each float call site keeps the fix local and explicit. That means importing `System.Globalization` and rewording the comment to say the dot is always the separator. Other table loaders in the project probably share the same pattern and still need a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "0.5" comes back as 0.5f for both the scalar fields and the probability array.